A database key only includes its suffix when the type is Melrorix. For any other DBType, setting Suffix (for example "bak") gives the same key as the plain database, so it can't point to a separate file. A suffix should produce a distinct key for every database type.

The key builder starts from Key and, for Melrorix with an AdType other than None, appends "_" and the ad type. It then appends "_" and Suffix, but only when Type is also Melrorix. Finally it prefixes the result with Type and an underscore. For any other type a Suffix is silently dropped. Two descriptors that differ only by suffix therefore get the same key, and probably open the same file.

I'll keep the ad-type step Melrorix-only, because ad types only mean something there. I'll remove the type check from the suffix step, so any non-empty Suffix gives "<Type>_<Key>_<Suffix>" when no ad type is appended. The order stays ad type first, then suffix. I'll update the comment to match. Callers that set Suffix on non-Melrorix databases probably need checking, since their key now changes. Tests should cover a non-Melrorix type with a suffix, a Melrorix key with both ad type and suffix, and an empty suffix, which must leave the key unchanged.